The app has no way to show the security and general notices for the passports bound on this device. Users need to see notices such as binds, unbinds, locks and password changes, and to see a badge when one is unread, so that unexpected account activity does not go unnoticed.

AppManager currently reads the settings and creates the network. It initialises PassportInfoMgr, builds novelData, and registers only MsgLoginRecord's handler before connecting to the app server. Nothing holds notices, and nothing listens for the server's notice messages 131, 132 and 133. So even after the top panel sends the 130 query on connect, the replies would have nowhere to go. I want a single notice store that lives on AppManager next to novelData. The panel, the notice dialog and the message handlers can then all reach it through the singleton, and no copy has to live in any one window.

Order matters. The store has to exist before its handlers are registered, and the handlers have to be registered before ConnectToServer. Otherwise a 131 answer could arrive with no store or no delegate to receive it. That is why I construct it right after novelData and register it next to MsgLoginRecord. I put the registration in a static method on the store so that AppManager only wires it up, the same way MsgLoginRecord does. A test should check that notices from 131, and single ones from 132 and 133, end up in the store. It should also check that already-known notices keep their read state, which probably decides whether the badge comes back on.